The book detail view's code compiles with avoidable warnings and is cluttered with noise. A field is declared with a `new` modifier even though it hides nothing in the base class. Many layout calls wrap arguments in `(float)` or `(int)` casts that do nothing, because the values already have that type. The noise makes the frame and font-size arithmetic harder to read and hides real warnings in the build output. I want the declarations and layout calls tidied so the build is quieter and the code easier to follow. Every position, size, border and font size must stay exactly as it is.

The view declares `private new WebClient downloadClient`. The `new` modifier only makes sense when the field hides an inherited member. If nothing is being hidden, the compiler warns that `new` is not needed, and a reader may wrongly think a base-class field is involved. Dropping `new` leaves the field's type, name and initial `null` value as they are. Before I do that, I'll check the base view class once more for a `downloadClient` member. If there is one, removing `new` would just swap one warning for a different one.

The casts spread through the header layout: `SetFrame`, `SetBorderInfo`, `SetTextFontSize`, `AddLeftImageForLabel` and `SetTextFontSizeBold`. Forms like `(float)(CommonConst.INTERVAL * 3 / 4)` put the cast outside the whole expression, so the arithmetic happens first. Other calls in the same file already pass `CommonConst.INTERVAL / 2` and `CommonConst.INTERVAL * 10 / 20` with no cast at all. The padding call writes `(int)CommonConst.INTERVAL * 3 / 4`, and `CommonConst.INTERVAL * 6.5` still needs a narrowing cast, which is what you would expect if the constant is a float. That strongly suggests `INTERVAL` is already a `float`, so wrapping its products in `(float)` changes nothing. In the section-title layout, `backBtn.LayoutParameters.Width` is an int, so `(int)(...)` around it is redundant too.

One spot needs real care. `SetTextFontSizeBold((float)CommonConst.INTERVAL / 2)` applies the cast before the division, not after it. If `INTERVAL` were an integer, dropping the cast would turn float division into integer division and could shrink the font. So this edit is only correct if `INTERVAL` is a float, and I'll confirm its declaration before touching it. The same check covers every removed outer cast. If the constant were int, integer division would still happen inside the parentheses either way, and only the type passed to the method would change.

I'm keeping the casts that do narrow. `(float)(CommonConst.INTERVAL / 10.0)` and `(float)(CommonConst.INTERVAL * 6.5)` produce doubles, so removing those would either fail to compile or select a different overload. `(int)(i * btnWidth)` and the `(int)` in `SetPadding` also stay, because they convert from a non-int type. The rule is simple: remove a cast only when the operand already has the target type. I'm not rewriting any arithmetic or introducing helpers. The aim is fewer tokens, not a restructured layout.

Overload resolution is the other risk. If `SetFrame`, `SetTextFontSize` or similar methods on `MyLabel`/`MyButton` have both int and float overloads, an argument whose type changes could pick the other one. With `INTERVAL` as a float, every expression I touch that involves it stays a float. `Common.ScreenWidth - CommonConst.INTERVAL * 10 - ...` is float whether `ScreenWidth` is int or float. The title frame's arguments were int before and stay int. I'll still scan those helper classes for overloads to be sure. Nothing outside this file has to change.

Since this is meant to change no behaviour, verification centres on the build and on rendering. The compile should no longer warn about the unnecessary `new`, and no new warnings or overload errors should appear. The book-type badge, favourites label and button, buy label, download button, progress label and section titles should all render at the same coordinates and font sizes as now. The bold buy-label text is the case most worth pinning down, because it is the one place where a non-float `INTERVAL` would show a visible difference.